The smoothing settings types, SmoothingMethodCollection and SmoothingProperties, are not marked for generated record loading, while the custom slice point and period types are. Smoothing settings should load from a stored record the same way the other property types in the analysis layer do, so all of them behave alike.

Right now SmoothingProperties and SmoothingMethodCollection each derive from PropertyChangedBase and implement only IGeneratedApplyProperties of their own type. SmoothingProperties holds its Methods collection as a ManuscriptNestedProperty. The collection's documented behaviour is that the per-channel list is keyed by ChannelId, and loading creates, reuses and removes items by that key. Neither type declares IGeneratedLoadRecord, which the slice types CustomPointInTimeProperties and CustomSlicePeriod are taking on alongside this. I'm adding the marker to both smoothing classes rather than writing loading code by hand, so the generator treats them consistently.

Both classes need it. The outer SmoothingProperties is one, and the nested collection is reached through it. If only one were marked, the nested load would probably fall back to a different path. Nothing else in this file has to change.

A test should load a record into SmoothingProperties and check that Methods is filled in. It should also reload with a changed set of channels and confirm that items are created, reused and removed by ChannelId.